The boss scripts (Boss1 through Boss5) each keep a private, per-instance "boss just entered" flag, but it carries the `s_` prefix that the project uses for static fields such as `SmoothFollow.s_bBossEnter` and `Player.s_bBossPoint`. Readers can easily take it for shared static state. Each boss's flag should be named as the instance member it is. Behaviour must not change.

In Boss5 the field `s_bEnter` is a plain private instance bool and starts false. It becomes true when `SmoothFollow.s_bBossEnter` is seen. That same block clears `SmoothFollow.s_bBossEnter`, unpauses the boss, pushes the banner to z -985 and enters BELLOW. Later, once the roar has looped more than once (`m_nLoopCount > 1`), the flag is checked and cleared. That step resets the GUI position, moves the banner to -1085 and clears `Player.s_bBossPoint`. The other `s_` names here really are statics on other classes, and the file otherwise uses `m_` for members. So the prefix on this one field misleads.

I'll rename it to `m_bEnter` at the declaration and at all three uses: the set, the check and the clear. I'll keep the declaration's initializer and tab alignment, and leave the surrounding logic alone. Boss1 through Boss4 share the same pattern, so I'll rename the field the same way in each to keep them consistent. Any other reference to `s_bEnter` still needs a search, though as a private field it probably has none. No behaviour changes, so a test only needs to confirm that the project compiles and the boss entrance sequence plays as before.